Choosing "clear" on the favourites tab does not work. The tree on the tab is not emptied, and an error is reported instead. The clear also goes to an old per-project favourites file that the tab no longer reads, so the user's real favourites stay in place and come back the next time the tab loads. Clearing should empty the tab straight away. It should also remove all of the current user's favourites from the store the tab actually reads, both when that store is the cached service list and when it is the local database, so that the clear persists.

Today myFavClear sets the favTab Tag to an empty string. It then casts the tab's Content to a WPF DevComponents AdvTree and clears its Items. After that, it opens PBFav.xml under "ZenmeRix2015\My Favorites" in ApplicationData and removes every ProjectName node whose name attribute equals the active document's PathName. The favourites tab probably hosts a WinForms AdvTree inside a WindowsFormsHost, and I still need to confirm that where the tab is built. If so, the cast to the WPF tree throws before the tree is cleared, and the Catch passes the exception to TD_ErrorReport. The bigger problem is the file itself: the favourites the tab shows come from "TORBEFEN R2\<revitVer>\cache\favourites.xml", or from the SQLite Favourites table, not from PBFav.xml.

To clear the tree, I take the WindowsFormsHost from Content, DirectCast its Child to DevComponents.AdvTree.AdvTree, and call Nodes.Clear. For the stored favourites, I could simply remove nodes from favourites.xml and save it, as the old code did with PBFav.xml. I don't want to, because that file is a cache of what the service returns and would probably be overwritten on the next refresh. Instead, for each child of the document's last top-level node, which holds one family ID, I call getNewService.deleteFavourites with the same arguments cms_removeFamtoFav uses. When a call returns True, I save the returned XElement over the cache file. When the cache file does not exist, I delete the rows in the Favourites table for Environment.UserName through sqlConnection1. The old filter on the current document path goes away, so the clear is now per user, not per project.

There are some edge cases. favDoc is already loaded in memory, so overwriting the file while I loop over it is fine. If a delete call returns False, that ID stays and nothing is saved for it. A later successful call saves whatever list the service returns, which may still contain it. If LastChild is missing or is not the list node, the code throws and the Catch reports it, but by then the tree is already emptied. The service path passes a lower-cased user name, while the SQLite path uses the name as-is. I need to check how rows are inserted into Favourites so the WHERE clause matches them. sqlConnection1 also has to be open when this runs.

A test should check the following after a clear. The tree has no nodes and the Tag is empty. With a cache file present, a delete request goes out for every ID and the file ends up holding the service's final list. Without a cache file, only the current user's rows are gone from Favourites and other users' rows remain. A failure inside the clear is passed to TD_ErrorReport.